When the log file or the integration directory is locked or missing, `Util.Log` and `AvisaInicioImpressao` spin forever and freeze the caller. A missing log folder, for example, hangs the app and gives no error. Both calls should give up after a short, bounded wait and report the failure as an I/O exception so callers can handle it. A rethrow in the XML reader also loses the original stack trace and should keep it.

Today `Log` and `AvisaInicioImpressao` both sit in an empty `while (IsFileOpen(...))` loop before opening a `StreamWriter`. The loop has no sleep and no exit, so a file that stays locked burns a core forever. I infer from the comment I'm writing that `IsFileOpen` probably also reports true when the folder doesn't exist, which would explain why a missing `DiretorioLog` hangs rather than fails. I still need to check how `IsFileOpen` treats that case. I'll replace each loop with a bounded retry of 100 attempts and a 20 ms `Thread.Sleep` between them, about two seconds in total. After that, execution falls through to the `StreamWriter`, which throws `IOException` (a `DirectoryNotFoundException` for a missing folder) if the file still can't be opened. I prefer this to adding a custom timeout exception because the writer already produces a meaningful error.

Separately, the XML reader's `throw ex;` resets the stack trace, so I'll change it to a bare `throw;`. The test should point both directories at a nonexistent subfolder and run `Log` and `AvisaInicioImpressao` on tasks. It should assert that each throws some `IOException` and that both finish within a generous bound, so a regression to the infinite loop fails the test instead of hanging the suite.